When the player finishes a race in last place, the end-of-race screen still treats it as a win. It shows "NEXT" instead of "You Lost", reports earnings, and lets the player move on. Separately, the next-race button always sends the player to the same track no matter which track they just finished. A last-place finish should count as a loss with nothing earned and no way forward. A win should lead to the track that follows the current one.

For each track level, 2 through 6, the script checks whether one particular finishing slot holds the player: sixthposition on level 2, fifthposition on 3, fourthpositon on 4, thirdposition on 5, and secondposition on 6. If it does, it sets nextrace.text to "You Lost" and zeroes cash. The comparison is against "Player Car", but the name now recorded in the positions is "PLAYER", which is what the fourthpositionLabel shows. So the loss branch never fires. I'll compare against "PLAYER" in all five places. The name is already used elsewhere, so I'd rather match it than rename the car.

The code that pays the per-track bonus into the CASH pref probably has the same gap. It needs the same last-place guard, or the total still grows on a loss. NextRace hard-codes LoadLevel(3). Loading Application.loadedLevel + 1 follows the track order without a per-level table. Because the method only acts when the text is "NEXT", a loss leaves the player where they are. One case still needs a look: whether a scene exists after level 6, since that is where this would send a winner of the last track.

Tests should cover two cases on level 4 with three enemies finishing ahead of the player. The first expects "You Lost", an earned label of "0", unchanged cash, and clicking NextRace staying on level 4. The second is a win there, where NextRace should land on level 5.